When a DJDataGridViewRow is given cell values for a plain DataGridView instead of a DJDataGridView, no cells are created. The values are silently lost and the row shows up empty. Rows should get their cells filled from the values for either kind of grid, so forms built on an ordinary DataGridView display their data.

CreateCells stores obj2 in mCellContent. It then casts obj to DJDataGridView and calls CreateRow with the Object array. When obj is an ordinary DataGridView, that cast throws an InvalidCastException. The empty Catch swallows it, so the row keeps its raw content but never gets cells or values. Code reading row.Cells(1).Value then sees nothing. The test for the delinquency stage order grid probably wants to read stage names from the cells rather than from a DataRow in Tag.

I mean to branch on TypeOf obj Is DJDataGridView. The custom path through CreateRow stays as it is. Any other grid falls through to MyBase.CreateCells with the DataGridView and the value array. That way the base class builds cells from the grid's columns and fills them in. I am not widening the Catch or loosening the cast. Storing mCellContent first stays unchanged, and so does swallowing every exception. A non-array obj2 still fails quietly. The doc comment needs updating. A test should check that a plain DataGridView row exposes the given values through Cells.